Logging a service reply throws InvalidCastException whenever the Header or Body holds something other than a string, such as a number, an array or an object. Reading the same table field from the Body a second time also fails, returning an empty list with ErrCode 9997. Both should work: log() should write every value as text, and repeated reads of a table field should return its data.

Right now log() builds its "key:value" text by casting each Header and Body value with (string). That cast throws for any non-string value, including JArray, JObject and numbers, which is exactly what deserialized replies contain. I'll switch it to Convert.ToString, so every value is written as its text and strings come out unchanged. The table-field reader has a related problem. On the first call it casts Body[datafield] to JArray, converts that to a List of Dictionary, and writes the list back into Body. On the next call the stored value is a List, the JArray cast fails, and the catch returns an empty list with ErrCode 9997. Using JArray.FromObject instead of the cast accepts both a JArray and the list written back earlier. Writing back a JArray instead would also work, but then callers would lose the converted list that is stored now. A missing field still gets an empty list added, and a later read of that list now succeeds too.

The doc comment and the inline comments that describe the failures need updating. For a test, I'll log a real price reply and assert that it contains "decimalPoint:2", which shows that numbers and arrays no longer throw.